The multiplayer networking code in this file is hard to read because its local variables have meaningless or misleading names. Payload objects are all called `obj`, a single queued move is called `thisMoveQueue`, and the array of incoming team entries is called `theirObject`. Someone reading the move-queue, battle-search and team-sending paths has to work out from context what each object holds. I want these locals named for what they contain, and one needless temporary folded away. The keys sent over the wire, the request names and the behaviour must stay exactly as they are.

The move-queue sender loops over `aMoveQueue`. For each entry it builds an `SFSObject` holding the position, move id, speed, target monster and target team, then adds it to `queueArray`. After the loop it wraps the array in another `SFSObject` under "arr" along with the user id under "id", and sends that as the "mq" extension request to `battleRoom`. The single entry is bound to a local called `thisMoveQueue`, which reads as if it were the whole queue. The wrapper is just `obj`. Both make the method harder to follow than it needs to be.

On the receiving side, `aBattleData.GetSFSArray("arr")` is stored in `theirObject`. That name suggests one object belonging to the opponent. In fact it is an array, and each element is unpacked as `teamObject` and compared by "id" against `userID`. Calling it `teams` matches how the loop body already treats its elements. `findBattle` again uses `obj` for the payload that carries "maxLevel" to the "find_battle" request in `lobbyRoom`. I'll call it `searchData`, and the moved-out wrapper `moveQueueData`, so each payload says what it is for.

The team-sending method copies `PlayerMain.REF.multiplayerBattleTeam` into a local `obj` only to pass it straight to the `ExtensionRequest` constructor. That local adds nothing, so I'll inline the property access. The property is read exactly once either way, so the behaviour cannot change. I considered making the whole file consistent with a single naming scheme, such as a shared `payload` name. Names that say which request the data belongs to read better in methods that sit side by side, though. The same clean-up is going through the other multiplayer files as well: the handler lookups, the init request data, the ranking rows and the accept-variable check. The names should feel alike across them.

The main risk in a rename like this is touching a string by accident. Every key ("thisPosition", "thisMove", "thisSpeed", "thisTarget", "targetTeam", "arr", "id", "maxLevel") and every request name ("mq", "find_battle", "a_team") has to stay character for character. The server extension reads these, and a typo would break matchmaking or move exchange silently rather than at compile time. The casts such as `(int)thisMoveItem.actionPosition` and `(SFSArray)` also stay as they are. The debug text keeps the same wording and only reads from the renamed local.

All of these are method-local, so nothing outside the file refers to them and no callers need changes. The event subscription lines in `findBattle`, and the comment about unsubscribing first so a second search hears each event once, are left untouched. I'll check that no other local in these methods already uses `teams`, `searchData` or `moveQueueData`, so there is no shadowing or clash.

A test should pin down the payloads themselves. Given a known move queue, the "mq" request should carry an "arr" of entries with the same five keys and values as before, plus "id". The "find_battle" request should carry "maxLevel". The "a_team" request should send the same object as `multiplayerBattleTeam`. For the receiving path, feeding `onMoveQueueData` an array holding both players' entries should still ignore the one whose "id" equals `userID`.